Every data summary view model created by the report designer subscribes to the long-lived ReportDesignerSettings singleton, so it probably stays in memory after its designer or tool window is closed and keeps reacting to sort-setting changes. Closed views should be collectable. Also, the comment on primary context type handling misdescribes what an empty selection means, and needs to be accurate.

The DataSummaryUCViewModel constructor subscribes with ReportDesignerSettings.Instance.PropertyChanged += OnSortFieldsPropertyChanged. The instance is a process-wide singleton, so its event keeps a strong reference to every view model ever built. I see no matching unsubscribe near this code, and there is probably no clear point where the view model is disposed, because it is used both in a tool window and in the designer. Instead of adding disposal plumbing, I subscribe through PropertyChangedEventManager.AddHandler with string.Empty, which listens to every property just as before but holds the listener weakly. The handler keeps checking the property name itself, so behaviour should not change. A test should create a view model, drop every reference, force a collection, and check through a WeakReference that it is gone. It should also check that toggling SortDataSetFieldsAlphabetically still reaches a live instance.

Separately, the comment in the context-type selection code says an empty set resets primary to None. An empty set actually allows every supported type, and primary is meant to be kept. I am rewording the comment to say that. The branch still sets changePrimaryContextType to true for an empty set, so I need to look at how that flag is used later and confirm it matches the new wording.